The save-data class hard-codes the game's size: the level-progression grid is fixed at 3 reigns by 17 levels, the last-played-level array at 3 entries, and the dialog-progression flags at 33 entries. These numbers are repeated in the constructor, in the deserialization constructor and in the serialization method. If the number of reigns, levels or dialog lines changes, the save code silently disagrees with the rest of the game and can break loading or saving. The save structure should size and walk these collections from the game's own definitions, so it always matches the content.

Today SaveStruct allocates GameLevelProgression as a 3 by 17 array, lastPlayedLevel as an int[3] (both in the field initializer and as a fallback when it is null in GetObjectData), and DialogLinesProgression as bool[33]. The constructor, the deserialization constructor and GetObjectData each loop over r < 3 and c < 17 to create, read or write LevelScore entries. The same numbers appear in several places, and nothing ties them to the actual number of reigns, levels per reign or dialog lines. If the content grows and someone updates only one spot, allocation and loops diverge. The result is an index exception or data that quietly never gets saved.

I want every one of these sites to refer to one shared definition. GameManager.TOTAL_REIGNS and GameManager.LEVELS_PER_REIGN describe the level grid, and DialogManager.TotalDialogLines gives the dialog count. I still need to confirm that these members exist with those names and that they are compile-time or static values, because they are used in field initializers. I could size the loops from GameLevelProgression.GetLength(0) and GetLength(1) instead. But the allocation itself still needs a source, so pointing both the allocation and the loops at the same constants is simpler. WeaponStatus (17) and HelmetStatus (12) count different things: their 17 is not the levels-per-reign figure, so I leave them as they are.

There are a few edge cases. The serialized keys are built as "minutes"+r+c with no separator. That is unambiguous while the reign count stays below 10, but it would collide if it ever grew past that, so the constant's value matters. Changing the counts also means older saves lack keys for new cells, and info.GetValue would throw on them. This change does not handle that, but it is worth keeping in mind. The LastPlayedLevel write loop bounds itself on GameManager.Instance.LastPlayedLevel.Length but indexes the local lastPlayedLevel. That only holds if GameManager's array is also TOTAL_REIGNS long, and I should check that.

A test should construct a SaveStruct and assert that GameLevelProgression's dimensions equal TOTAL_REIGNS and LEVELS_PER_REIGN, that every cell is non-null, and that DialogLinesProgression has TotalDialogLines entries. A serialize and deserialize round trip should preserve every LevelScore cell and every lastPlayedLevel entry.